Several string helper extensions store a result in a temporary local only to return it on the next line. This makes small methods noisier than they need to be. Tidy them so each returns its expression directly, with behaviour unchanged for every caller.

In the helper that escapes a value for quoting, the code builds `safevalue` from `ToStringSafe(value)`. It doubles each single quote, trims the result, and then returns it. `EncodeTo64` and `DecodeFrom64` follow the same pattern with a `returnValue` local holding the result of `Convert.ToBase64String` or `Encoding.UTF8.GetString`. None of these locals is read anywhere else, so they add lines without adding meaning. The same kind of cleanup is going on in other parts of the project, such as dropping one-use aliases and inlining a connection check, so this file should follow that style.

I am returning the expressions directly. I am not introducing new helpers or touching the conversions themselves. Evaluation order and the exceptions that can be thrown stay identical. For example, `Convert.FromBase64String` still throws on bad input, and `toEncodeAsBytes` and `encodedDataAsBytes` are kept as they are. The existing comments still describe the behaviour accurately. Any test only needs to confirm the examples already given: " O'Neil " becomes "O''Neil", null gives an empty string, and encode followed by decode round-trips UTF-8 text.